The informes tests cover the AEAT send status when sending is not configured. They do not check that the self-diagnostic still works in that state. The diagnostic runs locally, so once the workshop NIF is set it should report the NIF, hash chain and record XML checks as fine. It should also give a summary with no serious errors.

The existing test builds the informes view model with AEAT sending not configured. It loads the rows and asserts the single row carries EstadoEnvioAEAT.NoConfigurado and the expected attempt detail. Nothing there checks the diagnostic. So a regression that lets "not configured" leak into the local checks would pass unnoticed. Those checks are the taxpayer NIF, the hash chain and the XML generation. I extend the same test rather than writing a new one, because it already has the NoConfigurado setup I need.

To make the local checks pass, I set a valid-looking NIF through ConfiguracionTallerService: read with Obtener, set NifCif, then Guardar. Then I run AutodiagnosticoCommand. The test should pin down that the checks named "NIF del taller", "Cadena de huellas" and "XML de registro" each report "ok". It should also check that ResumenDiagnostico starts with the warning form, "⚠ Sin errores graves". The warning form is the honest outcome: remote sending stays unconfigured, which is probably a warning, while nothing local is broken. The exact names and summary prefix still need a look against the view model's code.